When scr_hensu[460] is set and the player stands where there is no monster group, or on a place whose table entry is -1, n_idx stays at or becomes -1. It should fall back to slot 0, the same way mayose_ctrl already handles it, so no invalid index gets used downstream.

Right now n_idx starts at -1. It only changes when scr_hensu[460] is positive and monster_group_get returns a place of 0 or more. Then it takes map_mayose_dat_tbl[map_adv_place * 2], which can itself be -1. So there are three ways -1 reaches whatever reads n_idx later: scr_hensu[460] not positive, no group at the player's cell, or a table entry marked -1. The task says mayose_ctrl treats both cases as slot 0, and this path should match it. I still need to check that mayose_ctrl actually does that.

The fix is to start n_idx at 0 and to read the table only when the place is valid and its first entry is not -1. That is easier than clamping after the fact. It keeps the rule that only the first of the two entries per place is read. It also covers the case where scr_hensu[460] is 0, which now gives slot 0 as well. I should check the later uses of n_idx for any code that relied on -1 as a "none" marker. A test should cover three cases: a place with no group, a place whose entry is -1, and a normal place. The first two should give 0, and the normal place should give its table value.